The SqlPreview and ItemError handlers use enum member names (SqlPreviewAction.Execute, ItemErrorAction.ShowMessageBox) that do not match the public action names. Handlers should use the published names, Continue and Reject, so that code picks and maps actions consistently and still compiles.

Two handlers turn event-argument actions into numeric return codes. The SqlPreview path returns 0 for "execute" and 1 for Cancel; per the comment, 0 executes, 1 cancels and 2 skips. The ItemError path returns 2, 1, 0 and 3 for its different actions. Today these comparisons use SqlPreviewAction.Execute and ItemErrorAction.ShowMessageBox. The enums themselves are probably being renamed in another file, to Continue and Reject. If so, these references no longer match, and the code reads differently from what users see.

I only swap the member names and keep every return code as it is. Continue still maps to 0, which runs the statement. Reject still maps to 0, which rejects the value and shows the message. I don't want to add aliases or change the numbers, because callers rely on the codes. I still need to search the rest of the project for uses of the old names. A test should set each action and check that the returned code is unchanged: 0, 1 or 2 for SqlPreview, and 0 through 3 for ItemError.